World 2 has no mine wagon. Players should be able to tap it and have the pet load it with one of its cargos and send it out. When the cargo is TNT, the explosion should shake the camera and startle the vulture, so the scenery reacts to the blast. We need a test that covers this.

Today the scenery setup in world 2 only wires the petting analytics and the camera's depth of field. There is nothing for the mine wagon. I'm adding the wagon as an interactive prop whose tap sends "SetRandomAnim". Its animator has a "Wagon TNT" state with Sparks, StopSparks and Explosion events. The vulture becomes a VultureAnimatorController so it can also play its tap animation when a mine explodes. I still need to check how the explosion reaches the camera shake and the vulture.

The test should pin down the whole chain. It starts at LastWorld 2, taps "Mine Wagon" and waits 2.5 seconds so the pet can walk up and take the TNT. By then the camera should sit within 0.01 of WagonCameraTransform. It then steps in 0.02-second waits, up to 100 of them, until the vulture's first animation starts. That animation must be exactly "Vulture Tap", played once. After a further 0.1-second wait, the largest camera offset it saw must exceed 0.01, which proves the shake happened. Checking the offset frame by frame matters because the shake is short and the camera settles back onto the spot afterwards. The test also relies on TNT being the cargo picked for this mission, and I should confirm that.